Message boxes across the Gateway forms are called with bare numbers for the icon (0, 1, 2) and for the prompt style. Nobody reading a call such as showing the invalid-calibration message with a 1 can tell whether it means warning, error or success without opening the helper. This makes it easy to show a success tick on a failure, or the reverse. I want every call site to say in words which icon or prompt style it uses. What each user sees must not change: errors stay errors, warnings stay warnings and completions stay marked as correct.

Today showMessageBox takes the message text and an integer that picks the icon. Reading the call sites, 0 is used for failures such as str_Error_Saving_File, str_FolderCreationFailed and str_ErrorDeleteAllJobs. 1 is used for str_NoCalFiles and str_InvalidCalFile. 2 is used for positive outcomes such as str_CalibrationsSavedToFile, str_AllJobsDownloaded and str_DeleteAllJobsComplete. So the convention is 0 for error, 1 for warning and 2 for correct. Nothing enforces it, and nothing at the call site documents it. showMessageBox_PromptResponse has the same problem with its second argument. In this file it gets 0 for the serial-number mismatch prompt. Elsewhere it gets 1 for the delete-all-jobs question.

The cause is simply that the icon and prompt parameters are plain ints. I'll give the icon choice a named type, messageBoxIcons, with Error, Warning and Correct. I'll pass those names at every showMessageBox call. That covers this file's calibration save paths, the coefficient-file checks, the invalid-cal checks in the download logic and the completion-time messages. The same goes for the sibling forms. A local named constant per form would also document intent, but it would be duplicated in each form. It also wouldn't stop someone from passing a stray 3. A shared enum in the parameter type gets the compiler to reject anything that isn't a known icon.

For the prompt helper I'm more cautious. In this file I pass (int)messageBoxType.okCancel. That keeps the argument an int while naming what 0 meant, so the prompt helper's signature doesn't have to move in the same step. The delete-jobs call elsewhere passes messageBoxMessageIndex.showQuestion. I still need to look at how the helper accepts that, whether by an overload or a changed parameter, so both call shapes compile. The two numbering schemes are clearly different, 0 for okCancel versus 1 for showQuestion. That is exactly why they should be named and not guessed.

The main edge case is preserving behaviour. If the helper still casts or switches on the underlying integer, the enum members must keep their old values: Error as 0, Warning as 1 and Correct as 2. Otherwise every box silently changes icon. I'll check the definition and the switch inside showMessageBox together. I also need to sweep the remaining forms for leftover literal calls. A literal int passed to an enum parameter won't compile, except the literal 0, which C# converts implicitly to any enum. So a missed showMessageBox(..., 0) would still build, and I have to search for those by hand. The str_ErrorReadingJobs call in the job-list read path is one such case to confirm.

Beyond the helper definitions, the other forms with the same download and calibration-check code need the same treatment so the convention is uniform. Those are the folder-creation, download-completion and delete-jobs handlers. Argument strings, including the blank-line Convert.ToChar(13) separators and the completion-time formatting, stay exactly as they are. In this file that formatting uses mainFormInstance.DecimalPlaces, while the siblings use a fixed F3. Only the second argument changes.

A test should pin the mapping from each named icon to the icon actually displayed, so Error, Warning and Correct produce the same visuals as 0, 1 and 2 did. It should also check that the okCancel and showQuestion prompt styles still produce the expected buttons and return values. A quick check of a few representative paths would confirm nothing flipped from warning to error or from error to success. Good candidates are blank calibrations, an invalid calibration file, a failed save and a finished download.